Some tests in the suite check the contents of one particular database rather than the behaviour of our code. They expect fixed seed rows with negative IDs, specific names and images, a certain licence state, and they run hand-written SQL. Against a database seeded differently or licensed differently they fail, or they pass without proving anything. The suite should keep only tests whose result does not depend on which database or licence it runs against, so that a failure points to a real problem.

ConsultasConTop_LeenLasFilasDeSistema looks up a fixed list of negative IDs in REC_TipoRecursos and asserts that each row's TipoSistema equals its ID. It then checks the RFID card type: ClaseXML "Dispositivo_RFID", assignable to a worker, with a non-empty image. It also expects estado -1 to be named "Nuevo", the Puerta zone type to exist, and type -5 to have a single parent that is a Terminal allowing child resources. SubconsultaConTop_YVistaDeCodigos builds a resource through NuevoRecurso, writes an RFID configuration, and records estado 2 with "Avería". After SubmitChanges it expects VREC_CodigoRecursos to report type -2. It then opens the connection and runs raw SQL with a TOP 1 subquery, built by concatenating recurso.ID, and reads back the latest state.

None of this exercises logic we own. The first test describes the seed catalogue of one database. The second mostly checks that the engine handles a TOP subquery and that a view returns a row. It also leaves a committed resource behind in whatever database it runs against. The licence tests in the other files have the same weakness: their outcome depends on the installed licence and on how many resources already exist, not on our code.

I could rewrite these tests to create their own fixtures. But then the first test would only read back rows it had just inserted, which proves nothing. The raw SQL check would still be a test of the database engine, not of this project. Removing them is the honest choice. The licence tests in the sibling files go for the same reason, so the suite stops depending on the environment in one step.

What stays: Insercion_LeeSuIdentidad_YNuevoEstadoRecursoLoAnotaEnElHistorico and the tests after it still use NuevoRecurso and NuevoEstadoRecurso, so those helpers remain. I still need to check whether any using directive, or a helper such as Codigo or Tipo in the other files, becomes unused once these tests are gone. I should also make sure no remaining test quietly depends on the rows or the resource that SubconsultaConTop used to insert. After this, the remaining suite should give the same result whichever database or licence it runs against.